When a mediator's banner fails to load, the game keeps treating it as loaded. Showing the banner then tries that failed one again and never falls through to another mediator's banner, so no banner appears even when another network has one ready. A banner that failed should stop counting as loaded, so that Show moves on to the next mediator's banner.

Today a single static Listener is registered on every mediator in Init. Its OnAdFailed passes the failure on to the game's listeners and calls Reload(adId, true), but it has no idea which mediator reported the failure. For a banner this matters. The failed banner stays in that mediator, so it probably still reads as loaded, and Show keeps choosing it over the next mediator's banner. To drop it I have to call Destroy on the mediator that failed, and the shared listener cannot know which one that is. So I'll give each mediator its own Listener, built with a reference to that mediator, and register that instance in Init in place of the shared static one. The alternative would be to loop over every mediator and destroy the ad on each, but that would also tear down banners that other mediators loaded successfully.

In OnAdFailed I look up the content with Settings.GetContent(adId). I guard against null, and only when the type is AdType.Banner do I call mediator.Destroy(adId). After that the game listeners are notified and Reload still runs as before. Interstitial and rewarded failures stay untouched. A test should pin down two things: a banner failure on one mediator destroys it only there, and Show then picks the next mediator's banner.